The FAS import configuration dialog, frmConfigureFASImport, builds its whole layout in code: its constructor creates the labels, the two list boxes and eight buttons, and sets their positions and sizes. Because of this the Windows Forms designer cannot open or edit the dialog. Any change to the layout means editing coordinates by hand. The dialog should be editable in the designer like a normal form. It must keep its current look, its control names, the Esc-to-cancel behaviour and the way its event handlers work. Several other small forms in the project have the same problem.

Right now frmConfigureFASImport declares Inherits Form itself. It declares lstImported, lstUnused and the eight buttons as Friend WithEvents fields. Its Sub New sets everything by hand:
- the caption "Configure Import"
- a 620 by 330 client size
- a fixed-dialog border with no minimise or maximise box, centred on its parent
- two captions, and the two list boxes in Courier New 9
- the buttons, each created by a small AddButton helper at fixed coordinates and 88 by 26 in size
- CancelButton set to btnCancel

Nothing about this can be opened visually. The logic around it, such as the ImportColumnFieldsInfo property and VersionCode, is unrelated to the layout.

I plan to move the layout into a designer partial class. That partial class will carry Inherits Form, the WithEvents control declarations and InitializeComponent. So this file has to drop all three things: the Inherits line, the control fields and the hand-built constructor along with AddButton. Leaving the fields in place would mean declaring the same members twice, which fails to compile. Keeping the constructor would rebuild every control a second time.

I don't want a custom Sub New here at all. A designer-attributed VB form without an explicit constructor probably gets a default one that calls InitializeComponent, but I still need to confirm that. frmQuickPeeksGridView and frmCodeSel are different because they take constructor arguments, so they call InitializeComponent explicitly.

The main risk is losing a detail in the move. The control names must stay exactly as they are, because the remaining handlers presumably hook onto them through Handles clauses. The font, the caption text and CancelButton = btnCancel all have to be set in the designer file. FormMode, DataChanged and the two id lists stay in this file as they are.

For testing, I would open the dialog in each import mode and check four things:
- both list boxes fill as they do today.
- Include, Exclude and the four ordering buttons still respond.
- Save sets DataChanged.
- Esc closes the dialog through Cancel.

The designer also needs to open the form without errors. The other forms are being converted in the same way, so they need the same check.